In PanCard's report menu, the loop variable holding the report reason is named `bit`, and a comment has to explain that it is not a bit flag. There is also a redundant copy into `captured`. The code should read clearly, with names that say what the values are and no change to behaviour.

The report flyout in PanCard builds one MenuItem per entry in a tuple list. Each entry pairs a localised label with a number from 1 to 4, and that number goes to ReportAsync. The tuple element is named `bit`, which suggests a flag. The comment has to correct that impression. Each click handler then copies `bit` into `captured` before the lambda, with a comment claiming this gives each handler its own value. In C#, a foreach iteration variable is fresh on every iteration, so the lambda can capture it directly. The copy is dead weight.

I'll rename the element to `reason` and have the handler call ReportAsync(reason) directly. I'll trim the comment to say the reason is the list position, 1 to 4. The labels, the numbers and what is sent stay the same. This fits a wider naming cleanup: `padge` becomes `badge`, `meta` becomes `window`, and `_sizeAscending` becomes `_ascending`. A test should check that each menu item still reports its own position and that the last item does not report for every item.